When a player-data save is requested while another save is still running, the caller's callback is silently dropped and never fires. Also, if a save bails out because the player is not a signed-in account, saving can stay marked as in progress and later saves stall. Queued callbacks must always run, and the in-progress state must always clear.

In SavePlayerData, when savePlayerDataInProgress is true I only set savePlayerDataAgain and throw away the callback. The inner callback then re-runs DoSavePlayerData with the first caller's callback only. So anyone who queued during a save never hears back. I'll keep the queued callbacks in a static Action, combining them with +=, since a multicast delegate handles any number of waiting callers. When the re-save starts, I append that chain to the current callback and clear the stored field, so the next round starts fresh.

The second problem is in DoSavePlayerData's early return, taken when the UserId has no "@", when storage has no item, or when the stored PlayerId doesn't match. That path invokes the callback, but savePlayerDataInProgress is probably already set by then, and it never resets the flag. A re-save that lands there would leave the flag stuck and swallow every later save. So I'll clear the flag on that path as well.

The test should queue a second save with a callback behind a running one. It then switches the user to a guest so the re-run takes the early exit, and checks that the callback fires and savePlayerDataInProgress ends up false.